The fleet live-tracking screen has no tests. It is reached by tapping a bus in the bus list. We want coverage of the live map: its pins and circles, the bus marker moving and rotating, the map-type switch and its tint, and camera follow behaviour. To build that suite, the navigation and inspection steps the bus-list tests already use need to be shareable instead of copied.

In BusListTests, the helpers that open the bus list page are private statics: Open casts the detail page to BusListInfo, List finds the "listView" SfListView, Shown reads its ItemsSource as BusList items, ViewOf picks the row view for a bus_id, and Is checks a placeholder icon by the name in its PNG text chunk. A new TrackingTests class has to open a live view. It opens the list, waits until ten buses are shown, optionally flips a bus's login_status, and taps that bus's row. That needs List, Shown, ViewOf and Open from outside the class. Copying them would let the two suites drift apart. So I am marking those helpers internal and importing them with a using static. I am also making Is internal, probably so icon checks can be reused. Views and Find stay private because only this class uses them.

MenuTests.Choose needs the same treatment for menu navigation. No behaviour changes, since only accessibility widens. The new tests should fix the six map pins and their labels, the five circles, the bus pin's rotation matching the heading between its positions, the mapping from segment to map type and tint, and that IsKeepRun becomes false after the page is popped.